When a monster's area wakes up, the scripts on its last listed child part stay disabled. The rest of the monster comes back on, but that final part does not. Every entry in `childs` should be switched on and off along with the monster, so that no part is left inert.

In FPS優化_啟動區域化, the toggle sets the monster's own sync components and every Renderer under it to isAnimatorSync. It then walks `childs` and sets each MonoBehaviour in each child's hierarchy to the same value. The loop bound is `c < childs.Length - 1`, so the last element is always skipped, and a single-element array gets no iterations at all. That looks like an off-by-one, not an intentional exclusion, since nothing singles out the last part. The fix is to run the loop over the full length. I shouldn't special-case it in some other way. An empty array is still fine because the loop simply doesn't run.

The test should give a monster in area 2 a `childs` array with exactly one part whose script starts disabled. After area 1's monsters are destroyed and the area activates, it should assert that the script is enabled. A one-element array is the case the old bound dropped entirely.